In the XModem G-Code send routine, the delegates that update the progress window on the main form's thread are named upd, upd2, upd3 and upd4. The names say nothing about what each one shows, so a reader has to open every delegate body to tell the start, completion, abort and progress updates apart. I want each one named for the window state it sets, with no change in behavior, so the event wiring reads at a glance and later edits are less likely to touch the wrong update.

The routine builds four MethodInvoker delegates and runs each through Program.fMain.Invoke. The first one runs before the transfer: if Program.fSvgConverterProgress is not visible, it shows it, and then it resets the progress bar to 0. The second sits in the Completed handler and sets the status text according to willRun. The third sits in Aborted: it sets the text "Envio de arquivo G-Code cancelado." and resets progress to 0. The fourth sits in PacketToSend and passes the computed progress to ProgressSVGChanged. Their names, upd through upd4, carry only an order number. That order is already implied by where each delegate sits, so the number adds nothing.

I will rename them showStart, showCompleted, showAborted and showProgress, each after what it puts on screen, and update each matching Invoke call. I considered dropping the local variables and passing a lambda straight to Invoke. That would make each handler shorter, but Invoke takes a Delegate, so the lambda would need an explicit cast. A named local also labels the block, which is the point of this task. The bodies stay as they are, including the Console.WriteLine tracing.

Every name is local to its own method or lambda, so nothing outside the routine refers to them. The rename cannot conflict with anything unless another identifier with the same name already exists in an enclosing scope, and the compiler will catch that. No test needs to change. A build proves the rename is consistent, and a quick send, plus one send that is cancelled, should show the same window text and progress as before.